When an activity is closed and the backend answers 401, the app refreshes the token and retries the upload. A retry that succeeds still leaves the activity marked as not uploaded, so the next close or send posts it again and the server ends up with duplicate activities. If the backend keeps refusing the token, the activity, survey and OTP uploads keep refreshing and retrying with no end, and closing the activity never finishes. Activities should be sent once after a successful refresh. A refused token should end quickly and leave the data queued for a later send.

In UploadActivity's catch block, a failure whose message starts with "401", when a connection is available, triggers RefreshTokenAsync and then a recursive call to UploadActivity. Only after that call returns does the handler set CurrentActivity.IsUploaded to false. So even when the nested call uploads the activity and marks it, the outer frame clears the flag. CloseSurvey or SendActivities then sees it as pending and sends it again, which produces a duplicate on the server. UploadSurvey and UploadOTPData use the same recursive pattern. In all three methods nothing limits the recursion. A backend that keeps returning 401 makes each method refresh and call itself again for as long as the refusals last, which can be forever.

For the flag, the simplest fix is to reorder. I clear IsUploaded first and then attempt the retry. A failed attempt stays marked as not uploaded, and a retry that gets through can set the flag in its own success path, which the doc comment describes as being saved as uploaded. I considered checking the flag after the retry returns, but reordering states the intent more clearly.

For the recursion, I add a retried parameter to each of the three methods with a default of false. Existing callers stay unchanged, and the recursive call passes true. A second 401 then falls through with no further refresh. I chose this over a loop with an attempt counter because it keeps each method's structure intact and allows exactly one refresh per attempt. Data that is still refused is not lost: the activity keeps IsUploaded false, and a later CloseSurvey or SendActivities picks it up. Because UploadSurvey only sends when the activity is uploaded, a survey also waits until its activity is uploaded.

A test should close an activity while the backend refuses one call. It should then confirm that the server holds exactly one activity and one survey, which shows the successful retry is not sent again. A second close with the backend refusing every call has to return at all, since the close should not hang. After it, the server should still hold one activity, and the locally stored activity should have IsUploaded false.